The foul handling in the fixture still refers to data-contract enum members under their old names, such as ActionSubtypeDto.PlayerFoul, while the data contracts now call that subtype Personal. The project therefore no longer builds against the current contracts. Command values are meant to map onto the data-contract enums purely by member name, so any leftover old name breaks that mapping. The foul registration should use the current member names and keep its existing possession rule. The file should also stop importing namespaces it no longer uses, so the code compiles cleanly and stays readable.

When a foul is registered, the code decides whether possession is required. That holds only when MatchState is InGame, the fouling team equals _ballPossession, and the foul type is not the personal/player foul. The comparison still uses ActionSubtypeDto.PlayerFoul. In the data contracts that member is now named Personal. Related renames are underway across the domain: OffensiveCharge becomes Offensive, TechnicalFoulOnCoach becomes CoachTechnical, UnsportsmanlikeTechnical becomes Technical, and TeamIdDto.None becomes Unspecified. The old name simply stops compiling.

The cause is the move to translating command enums into DTO enums by matching member names. That only works if both sides use identical names, so the DTO enum was aligned with the command names. I could add an alias or an explicit mapping table to keep PlayerFoul alive. But that would reintroduce exactly the name mismatch the by-name translation is built to avoid, and a by-name lookup would probably not see an alias at all. Renaming the reference to Personal is the direct fix. The meaning of the condition stays the same: a personal foul by the team in possession still does not mark possession as required, and every other foul type by that team in-game still does.

The second part of this file is the using list. Many namespaces are imported but unused: Commands and Entities under DataContracts, the Adjustments, Admin, Assists, Blocks, Delays, Rebounds, Scoring, Technical and similar event namespaces, Domain.Exceptions, and Rulesets.Enums. I will drop them and keep DataContracts, Events, FightingFouls, Fouls, Turnovers, the Domain namespaces still in use, Rulesets, Core and QuadeTra.LiveStats.Domain. Some of those removed namespaces may no longer exist after the contract reshuffle, which would make them compile errors rather than just noise. I still need to confirm the build passes after pruning.

Other files referencing the old member names need the same treatment: the free-throw rebound checks and the foul insert/edit paths. Any remaining uses elsewhere in the project still need a search. A test should pin down the possession rule in-game. A personal foul by the team with the ball yields a FoulRegisteredEventDto without possession required, while an offensive or technical foul by that team requires it. A foul by the non-possessing team, or any foul outside InGame, never requires it. A test of the by-name translation should also confirm that the command's personal subtype arrives as ActionSubtypeDto.Personal.